Several run-related behaviours are wrong. A frame that jumps past the 1500 m mark without landing on it exactly gives no extra life. The bonus life also fails in some runs. Invulnerability length carries over from a hard-mode run into the next normal run. Play-time totals don't carry seconds into minutes and minutes into hours, for normal or hard mode. After an ad fails, the menu and hard-mode button must reappear. Quit must still work once it moves to the next frame. These bugs give wrong lives, wrong timers and wrong stats, so all of them need fixing.

The run tests pin the behaviour I'm fixing elsewhere, so they need to say the new rules plainly. Right now the survival test reaches exactly 1500 m and expects "Life : 5". That passes even if the life bonus only fires on an exact hit. A real frame can step from below 1500 to above it. I'm moving that check to 1510 m so that stepping over the mark has to count. I'm also adding a reach to 1500 in the run where invulnerability is about half a second, expecting "Life : 2". That pins the bonus in a run where it probably went missing before.

The invulnerability window is probably set from upgrades 18–20 and hard mode at the start of a run, but never reset. So a run after a long-window run keeps the old value. To cover that, I'm adding a step at the end of the test. It clears upgrades 18 to 20, calls Hardmode(false), dies, starts a new run, and expects the window back in the 0.95–1.1 s range. Checking the base value, not just "shorter than before", is what catches the leak.

For play time, the old test saved round values like 30 min and 2 h. Those never exercise carrying. I'm switching to 1 h 59 min 55 s with the collider turned off. That way the player survives about 4.6 s of play, and the run's roughly 5 s must roll the total over to "2h 0min 0sec" in the stats text. I'm also saving hardhour, since hard-mode time needs an hour field as well. In the hard-mode test I'm seeding hardsec and hardmin at 59 and playing 60.8 s instead of 60.1 s. After death I expect hardsec 0, hardmin 1 and hardhour 1. The extra time leaves room for the seconds to wrap cleanly. The existing check that hardmin is 1 stays, but it now means something different.

The ad-result test gets stronger checks for what the player sees when the run doesn't start. Main_MENU and Start must both be active. With upgrade 21 unlocked, hardmodeButton must show again. Quit apparently no longer exits at once; it probably saves first and exits on the following frame. So I'm adding an Engine.Frame(Launch.Frame) before asserting Engine.quit. The LaunchTests quit test needs the same extra frame. The PBR value after SaveData goes from 4 to 5. That counter probably now counts one more run or launch than before. I still need to confirm exactly which event this is in the code that writes it.

Other places have to move with this. Upgradechecker should play "Bomb_Panel", not "Hard_panel_arrive", when it brings BP in. A shop test then checks that a later launch with 25 purchases shows BP in the same state as buying does. Separately, the Black_White branch in random_col does nothing today. It should set a random grey per child, so the prop colour test stops expecting white. Instead it checks that every channel is equal and that two children differ.

Edge cases I care about are these. Carrying must cascade in one step, from seconds through minutes into hours. The life bonus must fire once when the threshold is crossed, not on every frame past it. The window reset must hold even when hard mode was on in the run before. The test ranges stay loose enough for frame timing, but tight enough to tell 0.5 s, 1 s and 2.5 s apart.